Our NaviEdit database wrapper is too thin for the processing tools we are now building on it. A block comes back without its original file name, data flags, KP range or estimated size. Its report gives only a line count, never the text. Only two block type codes are known. There is no way to turn a block or folder back into the "naviedit://server;database;ID" URL that openBlock reads. Bad URLs and missing blocks fail with a generic argument exception that callers cannot tell apart from their own errors. Please fill these gaps. Existing callers must keep working.

Today NEDBAccess.Blocks selects ten columns from Block, from ID up to FolderID, and fills a NaviEditBlock from them. getReport runs a COUNT(*) over Report for the block and wraps the number in a BlockReport that has only numLines. openBlock parses a naviedit URL, needs an explicit writable argument, and throws ArgumentException both when the URL is malformed and when no block has that ID. The blockTypes enum lists only Survey = 1 and SOUND_VEL = 4. NaviEditEntry carries db, ID and name, but nothing builds a URL from them.

The new sensor, pipe-tracker and multibeam code needs much more per block, and I don't want all of it in this file. So I am making BlockReport and NaviEditFolder partial, as NaviEditBlock and NEDBAccess already are in the new files. The new block fields orgFilename, flagsData, MinKP, MaxKP and EstimatedSize are declared in the new NaviEditBlock partial. Here I only need to populate them. A second query per block would be wasteful, so I am extending the existing SELECT with FileName, FlagsData, MinKP, MaxKP and EstimatedSize and reading them by index 10 to 14, right after FolderID.

These columns can be NULL, so each read checks IsDBNull first. A missing file name becomes "", missing flags 0, missing KP values double.NaN, and a missing size 0. NaN fits the KP range because the field initialisers already default to NaN, and 0 would be a real KP. EstimatedSize goes through Convert.ToInt64 to match its long field. The existing columns keep their unguarded conversions; I am leaving them as they are.

For the report, a count alone is useless to anyone who wants to show or parse the text. getReport will select the Text column, collect each row into report.lines with NULL read as "", and set numLines from the list count. That keeps numLines for existing callers while exposing the content. The lines list lives in the BlockReport partial elsewhere, so I need to confirm it is initialised there. The new code calls Add on it without creating it.

getExternalPath goes on NaviEditEntry so blocks and folders both get it. It joins db.dbLogin.SQLServerName, SQLDataBase and ID with semicolons after "naviedit://", which is exactly the three-part layout openBlock splits. Defaulting writable to false lets read-only callers pass just the URL without breaking anyone who passes it today. Switching both failures in openBlock to NEDBAccessException gives callers one type to catch for database-access problems. That exception class has to exist; I need to check it and its string constructor. Any caller that catches ArgumentException from openBlock also needs a look. The blockTypes additions cover NEDB_RUNLINE = 2 through BinGrid = 9. Survey and SOUND_VEL keep their values, and the comment marks Runline onward as our own numbering.

Tests should pin down several things. getExternalPath followed by openBlock must return the same block ID. A block row with NULL FileName, FlagsData, MinKP, MaxKP and EstimatedSize must load as "", 0, NaN, NaN and 0. A row with real values must map each to the right field, so a column index slip would show. getReport on a block with several report rows, one of them NULL, must give that many lines and a matching numLines, with "" for the NULL row. openBlock must throw NEDBAccessException for a URL without three parts, for a non-numeric ID, and for an unknown ID.